In this data contract, the offset, count, minCount and totalCount fields are described to the generic message layer as unsigned 64-bit values, but at least offset is stored as a signed long. The existing comment on the offset field admits that a negative value may not survive a round trip. The declared field types should match what the properties actually hold, so values serialize and deserialize faithfully. The per-field lookup and the full field list must also stay in agreement. Similar type mismatches in other contracts should be corrected as well, and a check should catch them.

Right now the field metadata for offset, count, minCount and totalCount says UINT64 in two places: the per-id lookup switch and the list built for getAllFields. The backing field offsetField is a long, and a comment above it warns that a negative value may not survive a trip through the generic layer. I expect count, minCount and totalCount are long as well, but I still need to check their property types before I change them. The cause is simple: the metadata claims an unsigned kind for a signed property, so the generic layer may convert the value wrongly.

I have two options. I could make the properties ulong so they match the metadata, or I could make the metadata INT64 so it matches the properties. Changing the property types would alter the public shape of the contract for every caller that sets or reads these values. The properties are the real source of truth, and the metadata is what is wrong. So I change every affected Fdef to PrimitiveType.INT64 and drop the warning comment, because it no longer applies. Values above long.MaxValue could never be stored in a long property anyway, so nothing that works today is lost.

Each field appears twice, once in the id switch and once in getAllFields, and both copies must change together. Otherwise the two paths would disagree, which is exactly what the existing consistency test looks for. The same mismatch probably exists in other contracts. Examples are start, gap and end, totalSize, the Int32 task-size fields backed by uint, and an errorCode declared with an odd lowercase enum name. Those need the same treatment in their own files.

The test should go further than checking that getFieldDef and getAllFields agree with each other. For each field that has a matching property, it should check that the declared primitive kind is compatible with the property's element type. It should also check that isEnum matches whether that element type is an enum. With that in place, a UINT64 declared over a long property gets reported, and this class of bug cannot quietly come back.